In the remote exit chain, every JmqiException is built with a bare literal 2 as its completion code, for example when an exit fails to load or when an exit asks to close the channel. Readers have to know MQ numbering to see that this means "failed". The completion code should name its meaning, the same way other code in the remote layer is being cleaned up. Behaviour must not change.

Three places in RemoteExitChain pass a literal 2 as the completion code to JmqiException. Two are in loadExits: one where the loaded exit object is rejected, one in the catch for load failures; both use AMQ9535 with reason 2406. The third is the path where an exit returns MQXCC_CLOSE_CHANNEL, which uses AMQ9535 with reason 2009. The literal 2 is MQCC_FAILED. I'll use the fully qualified com.ibm.mq.constants.CMQC.MQCC_FAILED. That matches how the sibling remote classes are being edited, and it avoids adding a using directive that could clash with other names. The value stays identical, so callers that inspect the completion code see no change.

I'm leaving reasons 2406 and 2009 numeric here. The other files only swap in named reasons where a clear constant exists, such as MQRC_UNEXPECTED_ERROR for 2195, and they keep 2009 as a number too. So staying consistent means only touching the completion code now. Nothing in these paths uses a warning code, so MQCC_WARNING doesn't come into play. There is no logic change, so a build is the main check. A test could still pin down that a failed exit load raises reason 2406 with completion code 2, and that a channel close raises 2009 with completion code 2.